When several alerts are queued quickly, each new one starts another alert runner, so bursts flash past much faster than intended. Only one runner should work through the queue, with the per-queue speed-up the only boost. The nick-change test should also show that two paid renames in a row each announce themselves before a refused one.

The nick test boots with 350 coins and makes one rename, which leaves 50. It then tries a second rename, which is refused. It reads "Newer Welcome!|Insufficient coins!" from the alert label within 5 seconds. That window probably depends on the old behaviour, where every addText started another AlertThread and a burst stepped several times a frame. Once a single runner handles the queue, each text holds for its full fade-in plus display time, divided only by the 1 + 0.1-per-queued boost. So a longer chain of alerts needs more time to read, and I widen the window to 6 seconds.

I also want to see that successive welcomes queue in order rather than overwrite each other or race. So I boot with 650 coins and rename twice, to "Newer" and then "Newest", which leaves 50. A third rename, to "Other", must fail. The test should check three alerts in order, that the nick stays "Newest", and that the gold stays 50. The first rename should still leave 350 coins and the gold label should show "350".